Two problems in the person and category loading code. Loading people fails outright when the per-age flag column is NULL in the database; such rows should just count as "not by age". The category lookup for a race also matches extra-field conditions the wrong way round. A category with conditions the athlete does not meet can be offered. A category whose conditions the athlete fully meets is dropped when the athlete has additional extra fields. Eligibility should mean that all of the category's conditions are met.

In both person-mapping blocks, `per_eta` is set with `Convert.ToBoolean` on the raw row value, at index 12 in one and 11 in the other. `Convert.ToBoolean` on `DBNull.Value` throws, so one NULL in that column aborts the whole load. The neighbouring fields already guard against `DBNull.Value`, for example `anno_nascita_min`. I'll follow that pattern and short-circuit: if the value is `DBNull.Value`, `per_eta` is false, otherwise it is converted as before. That reads NULL as "not by age", which matches the default the integer fields get.

The bigger issue is in `GetCategorieAsync`. The filter keeps a category when `extraFields.All(ef => pair.Value.Contains(ef))`, which asks whether every extra field the caller passes is among the category's conditions. That is the reverse of eligibility. An athlete with one matching field gets a category that requires two. An athlete with an unrelated extra field loses a category they fully qualify for. With an empty list, `All` is trivially true, so every conditioned category is kept. The right test is the subset the other way round: every condition pair in `pair.Value` must appear in `extraFields`. Swapping the direction of `All`/`Contains` does this directly. I don't need a set-based rewrite, because both collections are probably small. The summary and the inline comment describe the old rule, so I'll rewrite both. With an empty list, no category that has conditions is kept. With null, the comment says the list stays empty, which probably depends on a guard before the loop that I should confirm.

Matching stays exact on the `(idCampoExtra, valore)` tuple, so string values must match exactly. Tests should pin down four things. A NULL per-age column loads as false instead of throwing. Conditions {A,B} with fields {A} give no match. The same conditions with fields {A,B,C} do match. An empty field list leaves the conditioned list empty while `CategorieSenzaCondizioni` is unaffected.